Nothing in the battle tests checks an enemy bomb set on a gem, and nothing checks that a battle resumed from its save matches the one that was left. Today the test harness only builds the stage once, so it cannot load the stage a second time the way the game does. We want a test that sets a two-turn bomb, plays one player turn, and checks that the enemy's phase counts the bomb down by one. It should then start the stage again and check that the bomb and the enemy's hit points come back from the save as they were.

Right now the first battle test traces three gems itself. It moves the mouse to each gem in row 0 with `get_block_pos`, holds the button, and runs two frames per gem. A second test that plays a full turn would need the same loop, and also the steps after it: release the button and wait for the board to return to `GAME_STATUS.INPUT`. On the harness side, `BattleHost` builds the stage once and only sets `EngineHost.LoadedScene` to "MpStage". If the game calls `Application.LoadLevel("MpStage")` again, no fresh field, enemy manager or attack manager is built. So a resume from the play data can't be tested at all.

I'll change the harness so the stage objects are built from a handler on `EngineHost.SceneLoadRequested`, and start the first load with `Application.LoadLevel` like any later one. That way a reload in a test goes through the same path the game uses. The other option is to set `LoadedScene` again or call the build step directly from the test. That would skip the load request, which is the thing I want to cover. In the test file, I'll move the trace loop into a helper that takes the field and a gem count, and the first test will call it. A second helper plays one whole turn. It sets the first three gems of row 0 to red with `ChangeBlock`, traces them, lets go, runs a frame, and asserts the board reaches input within 600 frames.

The new test sets the bomb the way the comment says `EnemyObject` does. It calls `SetEnemyAttackStart` with a turn count of 2 and the first enemy's GUID, then `SetEnemyAttack` at (6, 7), then `SetEnemyAttackEnd`. The bomb's id comes from `AttackID("bomb")`. I put the bomb in column 6 on purpose. The turn only breaks and refills columns 0 to 2, so that gem should not move. Even so, I record the gem's uid before the turn and compare by uid rather than by position, so a refill can't quietly make the check pass or fail. After the turn, the bomb list on the `EnemyAttackBlockBomb` should hold exactly one entry, with the same uid and a turn count of 1.

Next the test calls `Application.LoadLevel("MpStage")` and runs a frame. It then takes `BattleHost.Field` and asserts it is not the same object as the old field. Without that check, a stale field could pass every later assertion and prove nothing about the save. It waits for input on the resumed field, then checks that the resumed attack manager has a single bomb with the same uid and a turn count of 1. That shows the countdown is stored and restored without being counted down again during load. I'll also pin the first enemy's hit points at 880. That ties the damage from the red charge to what the save brings back, not just the bomb.

The risky cases are all about the reload. The load handler stays subscribed on `SceneLoadRequested`, so every later load of "MpStage" rebuilds the stage. Whether the handler is ever added more than once still needs a look at how the harness is set up for each test. The 600-frame limit on the resumed field also has to cover any replay of the enemy phase on resume. If it doesn't, the wait will fail and make that visible.